CloudRenderer's visibility flag setup still reads the clip volume mesh result as the old ClipState type and compares it with ClipState.None. The clip volume now reports a ClipMode instead, so this code no longer matches it. The renderer should build again and set the visibility flag correctly from the clip mode.

Right now the renderer calls clipVolume.ComputeMesh(true, null), takes Item1 as the camera center, and stores Item2 in a ClipState local. It sets constants.visibilityFlag to 1 when that state is not ClipState.None, and to 0 otherwise. Item2 is now a ClipMode, so the local's type and the enum member it is compared with both have to change.

I'll keep the expression's shape and compare against ClipMode.Normal, which is probably the default "no clipping" value that None used to stand for. That way an unclipped volume still gives 0 and any other mode gives 1. I should check whether ClipMode has other values that ought to map to 0, since a plain inequality sends every non-Normal mode to 1. I also need to look for any other uses of ClipState that are affected. A test should check that visibilityFlag is 0 for Normal and 1 for each of the other modes.